The UI code being ported onto the WCF client's study containers keeps running into gaps. A container's intended UI action is a free string, so it gets compared as text instead of as the known main-action values. Building a container from an array of DataSets, or pulling containers out of a multi-study container, hands back the interface, so callers keep casting. A multi-study container also cannot say which patient its studies share, list only its unsaved studies, or show all its studies as one table. Finally, a container cannot remember which procedures without a billing code the user was already warned about.

Right now `StudyContainer.IntendedUIAction` is a plain string data member. `FromArray` is an instance method that fills the container and returns it as `IStudyContainer`, so building one looks like `(StudyContainer)new StudyContainer().FromArray(...)`, and the data store does exactly that. `MultiStudyContainer` keeps a `List<StudyContainer>`, but `ToFullArray`, `getStudyContainer` and `ToArray` all return interface types. The UI code that works on these containers has to cast everywhere, and it compares the intended action against string literals that nothing checks.

The `IStudyContainer` and `IMultiStudyContainer` interfaces are shared, and other code probably still expects their string and interface-typed signatures. So I leave the interfaces alone. The concrete classes get the strong types, and explicit interface implementations bridge back to the interface. `IntendedUIAction` becomes `ActionTypesMainAction?`. Its interface form returns the enum name, or null when unset, and parses with `Enum.Parse` on the way in. A null or empty string maps to null. An unknown name throws, which I think is better than quietly dropping an action the UI meant to take. Because it is a `DataMember`, the change in type alters what gets serialized, so how the other side reads it still needs a look.

For `FromArray` I want a static factory that returns `StudyContainer`, with the interface version filling `this` and returning it so existing interface callers keep their behaviour. Both paths go through one private `Fill`, which assigns each DataSet to the member of its type and then calls `SetStudyContainerReferences(this)`. The data store call and `MultiStudyContainer.Add(DataSet[])` switch to the static form. The typed accessors on `MultiStudyContainer` return `StudyContainer`, with explicit interface members forwarding to them.

`MultiStudyContainer` also needs several new helpers. `ToNegativeArray` is the complement of `ToArray` under `IsNew`. A container whose study or primary row is null is not new, so it lands in `ToArray` and never in `ToNegativeArray`, and I want that kept. `patient()` returns the first non-null patient among the containers, which assumes they all share one. `SetPatient` assigns the patient to every container and re-runs `SetStudyContainerReferences` so the child DataSets point back at their own container. `UpdateMergedStudyTable` builds a fresh `Study` with constraints off, so rows from different studies cannot trip keys. It merges each non-null study with preserved changes and ignores missing schema, then stores the result in `MergedStudy`. This is a snapshot and not a live view. After edits it stays stale until someone rebuilds it. I say so in the doc comment rather than trying to keep it in sync.

The container also gets a list of procedure codes the user has already been warned lack a billing code. It is a plain public field, initialised empty, and is not a data member. It lives only on the client side and is never sent anywhere. Elsewhere, supporting lookups for indications, previous referrers, user config and certifications change alongside this, and the user config lookup moves to its own DataSet.

Tests should check the following:
- The static `FromArray` puts each DataSet on the right member and wires references back to the new container.
- The interface `FromArray` returns the same instance it was called on.
- `IntendedUIAction` round-trips through the interface string, with null and empty strings giving null.
- `ToArray` and `ToNegativeArray` split containers by study key sign, and a container without a study appears only in `ToArray`.
- `patient()` skips containers with no patient.
- `SetPatient` updates every container.
- `UpdateMergedStudyTable` holds the rows of two containers' studies together.